In the selection screen's handlers, the temporary results of the province and district lookups are held in local variables both called `ooo`, which says nothing about their contents. Whoever maintains this code has to reread each query to know what it holds. Give these locals names that state what they contain. Behaviour must not change.

There are two handlers. The first queries `SELECTION_TEAMs` for teams whose `SELECTIONYEAR.Value` equals `DateTime.Parse(datee)`, projects `PROVINCE_CID`, and takes `FirstOrDefault`. It stores the string form in `provinceId` and then calls `General.mCommon.BindAmphorSearch`. The second runs when `scboAmphur.SelectedText` is not empty. It finds the `AMPHUR_ID` matching that name in `AMPHURs` and stores its string in `amphor`. Both keep the intermediate in `ooo`, so the reader has to parse the LINQ to learn whether it is a province code or a district id. I will name them `provinceCid` and `amphurId` after the columns they come from.

This is purely a rename inside each block. The queries, the `ToString()` conversions and the assignments to `provinceId` and `amphor` keep their current form. Each `ooo` is scoped to its own block, so nothing outside those blocks refers to them and no other file needs editing. The existing comments already note the first-match behaviour on duplicate names. That is unchanged here, so I am not touching it. There is nothing new for a test to cover beyond confirming the screen still builds and binds the same values.